The news module's data-access code refers to the current user, the current locale code, the portal settings, the daylight-saving flag and the time offset through fields with meaningless names. Anyone reading a search or article lookup has to trace each one back to its declaration to learn what it holds, which makes permission checks, cache keys and date limits hard to review. Give these fields names that say what they hold, consistently everywhere the module uses them, without changing any query, permission, caching or date behaviour.

Right now the methods that build search and lookup parameters reach into five instance fields whose names are unclear: DMbkalEBUA, NWOkv5OA1q, Xdhk43XqNH, jM6kYVLp5a and DuakxW3y2c. From how they are used I can tell what each holds. DMbkalEBUA supplies UserID, IsSuperUser and IsInRole, so it is the current user. NWOkv5OA1q goes into LocaleCode and into Article.CacheKey, so it is the current locale code. Xdhk43XqNH provides AdministratorRoleName and is passed to every NewsDataDB call, so it is the portal settings. jM6kYVLp5a feeds DaylightSavingTime, and DuakxW3y2c is the last argument to DateTimeHelper.CreateStartDate next to the portal settings, which makes it the time offset in minutes.

The need is readability, not a defect. The logic around these fields is subtle: the cache is only read and written when UserID is -1 or neither QueryModulePermissions nor QueryPermissionsPerArticles is set, the cache key includes the locale, and AdminOrSuperUser is the superuser flag or membership in the administrator role. Reviewing that with opaque names means cross-referencing constantly. I will rename them to currentUser, currentLocaleCode, currentPortalSettings, daylightSaving and timeOffsetMinutes.

I am choosing a straight rename over the other options the code suggests. I could wrap the fields in descriptive properties and leave the fields alone, but that keeps two names for one thing. I could pass these values into each method as parameters, like the static GetArticle overload that already takes PortalSettings and DaylightSavingTime, but that changes every signature and every caller. Reading the portal settings or user fresh from the framework at each call site could alter when values are captured. A rename keeps every expression and every call identical, so behaviour cannot drift.

The same fields are used across several files in this namespace — the letter search, the events listing, the content list filtered by article IDs, and the filtering-widget list for articles and events — so they probably belong to one class split over several files. Every use has to change together, along with the declarations and wherever the fields are assigned, which still needs a look. Some uses are qualified with this and some are not; I will keep each as it is so only the name changes. I also need to check for collisions: the new names must not match an existing local, parameter or member in any of these methods, and the static GetArticle's DaylightSavingTime parameter is a different name, so it is unaffected. I should also search for anything that refers to these fields by name as a string, such as reflection or serialization, since a rename would silently break that.

Edge cases are mostly about leaving semantics untouched. The cache key must still use the same locale value for both the read with RecurringID and the four-part write, HideUnlocalizedItems must still depend on the locale code being non-empty, and the past-events start date must still get the portal settings and offset in the same argument order. Because the old names will no longer exist, the compiler will catch any missed reference.

For testing, a clean build across the module is the first check. Beyond that, a test should pin down that a simple search produces the same parameters as before, including UserID, LocaleCode, AdminOrSuperUser and DaylightSavingTime, and that an anonymous article lookup is stored and found under a cache key containing the current locale code.